Network request priorities are named inconsistently across callers: IMMEDIATE, MIDDLE, MEDIUM, NORMAL, INITIAL, LOWEST and a misspelled HIHIG all appear. The overlay loads should move onto the project's single, consistent priority scale, so request ordering is predictable and the code builds against one enum.

Both overlay loads here, the prefab load and the one whose callback hands the object to onCreated and whose handle is then stored in dstHdls, pass ResourceManager.IMPORTANCE.IMMEDIATE together with NetworkRequest.PRIORITY.IMMEDIATE. The NetworkRequest.PRIORITY scale is being reduced to one set of levels, and IMMEDIATE is being folded into HIGH. Elsewhere IMMEDIATE is mapped to HIGH as well, for example in the title-start loads, so overlays keep the top network slot. I am not inventing a new level just for overlays, because that would reintroduce the fragmentation this work is meant to remove.

ResourceManager.IMPORTANCE is a separate enum, so IMMEDIATE stays there unchanged. Only the network argument moves. Every other caller that uses a retired name (LOW, LOWEST, MIDDLE, MEDIUM, NORMAL, INITIAL, HIHIG) has to move too, or the build probably breaks. A test should check that an overlay request is still served ahead of the low-priority background and voice-pack loads queued at title start.